When a requested sound clip cannot be found, MusicMgr still leaves behind the temporary "AudioSource" object it created for playback. Each missing-clip call adds another orphan to the scene. A failed lookup should leave nothing behind, so repeated failed calls don't clutter the scene.

Both play paths in MusicMgr, the earlier void one and PlaySound, create a new GameObject named "AudioSource" before looking up the clip. When myClip is null they log "Not found" and return, returning null in PlaySound. The object they just made is never cleaned up, and nothing else holds a reference to it, so it stays alive for good. The fix is to call Object.Destroy on that object before the early return in both places. I could instead move the clip lookup ahead of the object's creation, which would avoid the allocation entirely. But the lookup probably goes through the source or object setup that comes before it, so destroying on the failure branch is the smaller and lower-risk change.

The caller of PlaySound already gets null on failure, so there is no handle to invalidate. The sound-off path returns before creating anything, so it needs no change. The doc comment on PlaySound currently says nothing there destroys the object, and that is no longer true, so I'm updating it. A test should pin down that after a missing-clip call no "AudioSource" object survives the next frame, and that the call still returns null.